The helper scope structs in ClassModPlugin have meaningless one- and two-letter names: s, j, l, m, ac, bk, bn, bo, and o for the melee pull state. Signatures like `ref bk scope` say nothing about what they carry, so the helpers are hard to read and to change safely. Each struct should get a name that says what it captures or shapes. Behaviour must stay exactly the same.

The scope-struct region holds small private structs. Each one bundles the captured locals a helper reads, such as AddSlashBands, NewCirculationArc, Mirrored, MirroredUv, BandGradient, AddStrokeTriangles and AddTankEnergyArc. BarrierFloorQuery already has a readable name. The others are s, j, l, m, ac, bk, bn and bo, plus o in another partial, and the letters give no clue what they hold. I'm renaming each after the helper it serves or what it holds: SlashBandScope, CirculationArcScope, MirrorScope, MirrorUvScope, BandGradientScope, StrokeTriangleScope and TankEnergyRibbonScope. bo is the per-arc shape, not captured state, so it becomes TankEnergyArcShape, and o becomes MeleePullScope.

The fields stay as they are. Helper bodies keep reading scope.positions and similar members, so only the type names change. Every use site has to follow: the helper signatures, the `new s { ... }` used for the slash bands, the local arc declared inside AddTankEnergyArc, and the melee pull's construction plus the CombatStepStillValid parameter. Other files probably use these types too, so I'll search the whole partial class for any bare references left behind, since a missed one is a compile error rather than a quiet bug. This is a pure rename, so a clean build and the existing visuals staying unchanged are enough; no new test applies.